In UpdateImage, the local that holds the Image component is named `sprite`, so lines such as `sprite.sprite = fiImage` read confusingly. Rename it so the variable says what it holds. Behaviour must stay identical: Finnish and Swedish show their sprite, and any other language hides the Image.

UpdateImage fetches the Image on this object with GetComponent<Image>() and keeps it in a local called `sprite`. It reads the current culture's languageCode. For "fi" it enables the Image and assigns fiImage. For "sv" it does the same with svImage. Any other language disables the Image. Because the Image is called `sprite` while its `.sprite` property is what gets assigned, `sprite.sprite` looks like a mistake. Readers have to stop and check which thing is which. I am renaming the local to `image` in every place it appears. The branches, the comparisons and the enabled/sprite assignments all stay exactly as they are. This matches the other naming cleanups going in alongside it, such as `test` becoming `levelActive` and the reused `motor` names in the punch coroutine.

The rename touches only this method's local scope, so nothing outside it needs to change. One oddity is worth leaving alone for now. The method takes a `manager` parameter, but it reads the culture from the `languageManager` field instead. That is a separate question and needs its own look. A test should still confirm three things. For "fi" the Image is enabled with fiImage. For "sv" it is enabled with svImage. For any other code it is disabled.